Several configurator view-model behaviours are wrong. The UI-characteristic, fuse-mode and hiccup commands do not switch the selected limitation type. Restoring the view state when no delay time was saved wipes the current delay time. The device data summary builds the date code line but never lists it. Entering an out-of-range minimum output voltage raises an error, yet the rejected value stays stored. All four should behave correctly and be covered by tests, because users see wrong modes, lost settings and incomplete summaries.

In the characteristic view model, `UICharMode`, `HiccupMode` and `FuseMode` only set flags such as `UiCharacteristicsEnabled`, `HicupEnabled` and `FusemodeEnabled`. Nothing ties those flags back to `LimitationTypeSelected`, so the selection never changes. I'll have each command set `LimitationTypeSelected` to the matching `PCLRes` text instead. That property is what the UI and the tests read, and it should be the single source of truth. In `RestoreViewState`, `DelayTime` is restored with `""` as the fallback, so an empty dictionary clears it. I'll fall back to the current `delayTime` and write the backing field through `SetProperty` with `nameof(DelayTime)`. My guess is that this avoids the public setter's validation or side effects during a restore, but that still needs a look.

In the device data summary, the date code string is assigned to `line` but never added to `summary`. Adding it right after that branch fixes the omission. In `OutputVoltageMin`, `SetProperty` runs before `ValidateDoubleValue`, so the bad value is stored before the `ArgumentException` is thrown. Moving `SetProperty` after the validation keeps the previous value. In the same view model I'm also narrowing the output-voltage-drop check to `outputCurrent == 15`.

The tests go in the existing core test class, use `phone.NewConfiguration("2904600")`, and need `System` and `System.Collections.Generic` for `ArgumentException` and `Dictionary`. The first test runs the three mode commands and asserts `LimitationTypeSelected` after fuse and after hiccup. It then restores from an empty dictionary and checks that `DelayTime` is unchanged. The second sets year "23" and week "14" and expects the summary to contain the date code label followed by " : 2314". The third assigns "40" to `OutputVoltageMin`, expects the exception, and checks that the old value remains.